The heya scene has no way for the player to skip its event. A visible "スキップ" button is wanted there that stops the room music and goes to the yuugisitu scene. The game-wide test should check this through the real button, not a test-built skip object.

At the moment the test builds an EventSkip on a bare GameObject and points sceneName at "heya". It plays the "eating" BGM by hand and calls Skip() directly. So it only shows that the component works when wired up inside the test. It says nothing about whether any scene actually offers skipping. I'll add the skip to the heya scene builder. That means an EventSkip on the canvas with sceneName "yuugisitu", and a Btn named "Skip" whose handler is skip.Skip, so the player can reach it.

The test then loads heya, waits 2 for the scene and its music to settle, clicks "Skip", and waits 1.1 as before for the transition. It should pin two things down. The log must contain "[BGM] stop room", which means whatever heya is playing (probably "room") gets stopped. The active Scene must end up as "yuugisitu". The button's position and label don't need asserting.